In the camping system dialog, a list of followers sorted in descending order does not stay put. Each time the list is processed without a new sort request, it is reversed again, so the followers flip back and forth between ascending and descending order. Descending order should be applied once, when a sort is actually requested, and then remain stable until the next sort.

Inside the switch on the sort column, each case runs its comparer sort (NameComparer and the others) only while sortList is raised, and the existing comment says that flag is lowered right after the switch. The Reverse() call in each case is guarded by changeSortOrder alone, though. Once the user picks descending order, changeSortOrder probably stays set. So every later pass with sortList already lowered still reverses listofFollowers. Without a fresh sort in front of it, each pass toggles the order. That is the flicker and the wrong ordering.

The fix is to make the reversal depend on both sortList and changeSortOrder, in every case: Name, the tc and cc cases, and the two cases that use rc. Sort and reverse then happen together or not at all, and the list keeps whatever order it last got. Clearing changeSortOrder after the reversal would also stop the toggling, but that flag probably records the user's chosen direction. Clearing it would lose descending order on the next ReCalculateVariables re-sort. I also need to update the comment so it says the reversal follows the same flag. A test should sort descending, run several passes without a sort request, and check the order does not change. It should then trigger a re-sort and check the list is still descending.